The callback dispatcher's comment does not explain why each client call needs its own guard: under Mono, a client that has gone away still reports its channel as Opened and then throws. That should be documented, and the timer restart after the queue drains should be easier to follow.

Right now the dispatch method stops `_CallBackTimer`, takes `_RequestQueueLock`, and drains `_RequestQueue`. For each callback in `CallbackList`, it checks that the `ICommunicationObject` is Opened and then calls it inside its own try. A client that has gone away is dropped so the others keep getting updates. The body inside the lock is wrapped in an outer try/finally whose finally calls `_CallBackTimer.Start()`. I want the comment to say why the state check is not enough: under Mono the channel of a dead client stays Opened and throws. I also want to flatten the outer try/finally so the restart is a plain call at the end of the lock.

The catch is that the per-client try only covers the callback invocation. Anything that throws outside it, while dequeuing or while building the callback list, would now skip `_CallBackTimer.Start()` and leave dispatching stopped for good. Whether anything there can really throw still needs a look. A test should check two things. First, a client that throws while showing Opened is removed and the other clients still get the update. Second, the timer is running again after a normal drain, and what happens to it when something fails outside the per-client guard.